CalculateProperties is harder to read than it needs to be. The local holding the first entry of `_integral` is called `totalI0`, which suggests it comes from `_totalIntegral` when it doesn't. There are also one-use temporaries for the location coordinates, and a redundant multiplication in the roundness formula. I want the method tidied so each computed property reads clearly and the naming matches the field each value comes from. This is a readability cleanup only. Every property it sets must keep exactly the same value for every input, including when the integrals are zero.

Right now the method reads `_integral[0]` into `totalI0` and `_totalIntegral[0]` into `alt0`. It then computes four temporaries (`totalI1`, `totalI2`, `alt1`, `alt2`) that are each used once, only to be copied into `_location` and `_altLocation`. The name `totalI0` is misleading because "total" belongs to `_totalIntegral`, the alternate source, not to `_integral`. So I'll rename it `integral0`. I'll assign the guarded integer quotients straight into `_location.X`/`.Y` and `_altLocation.X`/`.Y` and drop the single-use locals. `alt0` already reads fine next to `_totalIntegral`, so it stays.

In the roundness expression the denominator is `1d * perimeter * perimeter`. `perimeter` is already a double, so the `1d *` changes nothing and can go. The numerator keeps `4d`, so the division stays floating point, and the result still goes through `Math.Round` and an int cast. Everything else keeps its form: the size, contrast, intensity, saliency, perimeter/curvature adjustment and average contrast formulas, just with the renamed variable. The `suspendShapeCreation` parameter isn't used in the body today, and I'm leaving that alone since this change is only about clarity.

The edge cases to preserve are the zero guards. When `integral0` is zero, location, perimeter and roundness must stay 0 and `_avgContrast` must not divide. When `alt0` is zero, the alternate location must stay 0. Location division must remain integer division, so any truncation is unchanged. A test should fix inputs for `_integral`, `_totalIntegral`, `_length`, `_curvature`, `_dim`, `_frame`, `_birth` and `_death`, then assert every output property, covering both `_dim` values, a zero `_integral[0]`, a zero `_totalIntegral[0]`, and negative integrals where `Math.Abs` matters.